The money giver timer in the filter's timers stops paying out for good after one failure. If opening the shared SQL connection, reading the logged-in characters, depositing money or sending the server announcement throws, the loop thread dies. Nothing is reported, and no later tick pays anyone until the service restarts. The timer's thread is also a foreground thread that never exits, so it keeps the process alive after the service has stopped. I want a failed run to be reported on the console while later runs still happen, and the thread should not hold the process open.

Right now `Run` sets `IsDone` to false and opens `Program.SQL.Connection` if it isn't already open. It reads every `sID` from the filter DB's `tLoggedInChars` into a list and closes the reader before it calls `PutMoneyInStorage` for each one, so one connection does both jobs. After that it sends a chat packet from "Server" with `this.Message`, and only then sets `IsDone` back to true. There is no try/catch anywhere in it. Any exception escapes the thread delegate and ends the loop, and `IsDone` stays false. A dropped connection or a single bad deposit therefore stops every future payout without anyone noticing.

I'll wrap the whole body in a try block: connection open, query, deposits and the announcement packet. The catch prints the exception in red through `Program.SendConsoleText`, labelled as the money giver, and `IsDone = true` stays after the try/catch so the next tick can still start a run. I could guard only the SQL part, but the packet send can fail too, so it belongs inside the same block. One result of this is that when the SQL part fails, the announcement is skipped for that run. That is fine, because announcing a payout that never happened would be wrong. When the query succeeds but returns no rows, the announcement still goes out, which matches the existing comment.

A failure part way through the deposit loop leaves earlier deposits in place. The next tick pays everyone again, which is already how each tick works, so there is no double-payment problem of the kind the lottery timer has. I'm not going to make it transactional here.

I'll also mark the thread as a background thread before `Start`, so it no longer keeps the process alive after shutdown. The other timers get the same change, along with their own fixes. A test should force `Connection.Open` or `PutMoneyInStorage` to throw. It should then check that the error text appears on the console, that `IsDone` ends up true, and that a later run still deposits money and sends the announcement. It should also check that the process can exit while the timer thread is still looping.